In the fund movements form, loyalty points for a sale are calculated through a bare `Venta` reference. Other forms and the DAL routines call the application-level current sale explicitly. The points calculation should go through that same shared current sale, so its result matches the sale the rest of the application works on.

In frmMovimientoDeFondos, the loyalty-card branch runs when the customer is not the usual customer and has a non-empty TarjetaFidelizacion. There it sets intPuntos from Venta.CalculoPuntosVenta(). The name Venta is unqualified, so which object it resolves to depends on imports and the scope of the form. Elsewhere the same kind of work is being moved to Aplicacion.Venta: ActualizaLinea, PrecioVenta, SuprimeLinea, CalculaImporteLinea, CalculaTotales, and the null check in the DAL arqueo query. That suggests the bare name is probably ambiguous, or no longer points at the shared sale. I'll qualify this call as Aplicacion.Venta.CalculoPuntosVenta() so points are computed on the sale the rest of the application holds.

I'm only touching the method call. The nearby reads of Venta.Cliente stay as they are, as the other forms also leave their data reads unqualified. Whether those still resolve to the same sale object needs a look. A test should check that a sale for a non-habitual customer with a loyalty card gets intPuntos from the application's current sale. It should also check that a customer with a null or empty card skips the branch.